The test helpers that check each OpendTect exchange turn the reply's payload into text for the failure message even when the reply is correct. Most good replies carry binary data meant for the interpreter. The payload should be read as text only when the check actually fails.

In the exchange helper, `Assert.True( expsubid == reply.subid_, ... )` builds its message first, so `reply.getPayloadAsString()` runs on every call. `ack` does the same with its `-2` check. For a good reply, the payload is binary data that goes on to `NetworkRequestPacket.Interpreter`. Decoding it as a string is wasted work at best. It could also fail or produce odd output, depending on how `getPayloadAsString` treats bytes that are not text, which I still need to check. In `ack` the payload is probably text, but keeping both checks the same avoids surprises. I will test for the mismatch myself and call `Assert.Fail` with the same message, so in the exchange helper the decoding only happens on failure. The message text and the expected subids stay the same.

A test should pin down two things. An exchange whose correct reply carries float or int data should still be passed to the interpreter with no extra decoding. A wrong subid should still fail and show the subid and payload text. I also need to confirm that the xUnit version in use provides `Assert.Fail(string)`.